The firmware upload routine does not stop when it should. A failed send can leave the sender stuck without retrying. Repeated CRC failures on a packet never hit the three-failure limit, because the retry count is cleared each time. A write or erase failure reported by the bootloader is logged and the upload simply continues. During the jump-to-application step, a missing reply waits forever, and a bad reply is silently ignored. I want each of these failures to end the upload with a failure result, so the user sees a clear failure instead of a hang or a falsely "successful" upload.

In the packet-sending state, a failed send logs a failure and bumps uiRepeatPacketCnt, and a count above 2 ends the upload. The reply state is not touched on that path, though. The loop probably never re-enters the send branch and just keeps waiting. I'll set eReplyStatus back to eNoReply there so the next pass resends. When a reply arrives, the code always adds uiRepeatPacketCnt into uiRepeatedPacketSum and zeroes it. The comment near uiPacketIdx suggests a CRC failure resends the same packet. Clearing the count on every reply means a packet that keeps failing CRC can never reach the limit. I'll keep the sum-and-reset for every status except BLD_STATUS_CRC_FAIL, so consecutive CRC failures accumulate and the existing greater-than-2 check applies.

In the catch-all else branch, every non-ready status is logged as a failure and then treated as written, and progress moves on. A write or erase failure in flash means the image is broken. Carrying on only produces a misleading result. I'll test the status against the BLD_STATUS_WRITE_FAIL and BLD_STATUS_ERASE_FAIL bits with a mask rather than an equality check, in case the bootloader reports combined bits. On either bit the routine returns false. Other statuses keep today's behaviour.

The jump-to-app step has an explicit comment saying there is no timeout branch. I'll add handling for eWaitForReply. When bBldCmdTimeOuted is set, I disable the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0) before returning false, so a stale timer doesn't fire into a later session. The branch that handles a received reply only acts on success. I'll add an else that logs the failure and returns false, so a negative answer doesn't leave the loop spinning. Whether other states disable the timer the same way on their exit paths still needs a look. Callers also need to treat a false return properly, for example by re-enabling btnBreakUpload.

Tests should cover these cases. Three CRC failures in a row on one packet should end the upload, and a success in between should reset the count. A write-fail or erase-fail status should stop the upload immediately. A failed send should lead to a resend rather than a hang. During jump-to-app, a timeout and a non-success reply should each return false with the fail message, and the timeout case should leave the timer disabled.